The NewTopicStyles property is written out by hand in two document classes, and each copy repeats the XML list read and write logic that the base class already has for URL lists. I want one shared way to read and write a named list of text items, so these copies stay in step.

Today the NewTopicStyles getter runs Root.SelectNodes("TopicStyles/Style") and takes each node's InnerText. The setter gets or creates the TopicStyles list through GetList, clears it, and appends a Style element for each string. The same code appears in two document classes, and GetUrlList and SetUrlList in the base class do nearly the same work with Url items plus path resolution. I'll move the plain text work into two protected base helpers. One reads an item's texts from a named list and returns an empty sequence when GetList finds no list. The other clears the list, creating it if needed, and writes one element per text.

Both NewTopicStyles copies then become one-liners, and GetUrlList and SetUrlList do their relative and absolute conversion on top of the helpers. I could write a StringList-specific pair instead, but a generic string version serves both callers.

Some behaviour differences need checking. The getter now goes through GetList(name, false), not a direct XPath from Root, so I'll confirm that both resolve the same element. The setter now uses mDocument, not Document, which are probably the same document.

Tests should cover:
- a round trip of the topic styles
- an empty result when TopicStyles is missing
- replacing old items on set
- URLs still resolving against BaseFolder